In the menu that builds paired player and other item slots, the highlight squares drawn behind each slot are held in locals named `spos` and `sneg`. These names don't say what the squares are, so anyone reading the loop has to trace them into `playerSelected` and `otherSelected` to work it out. The locals should have descriptive names, and behaviour should stay exactly the same.

Inside the loop, each slot gets a light-gray `SquareNode` sized to `pad`. It has alpha 0.8, starts hidden, sits at layer -1 at the item node's position, and is added as a child. The one behind the player's `ItemNode` `p` is stored in `playerSelected[i]`, and the one behind the other `ItemNode` `o` goes into `otherSelected[i]`. Their short names, `spos` and `sneg`, read like "positive/negative" rather than "selection highlight", which is misleading. I'll rename them `playerHighlight` and `otherHighlight` so they pair with `p`/`o` and with the arrays they fill. I considered dropping the locals and writing straight into `playerSelected[i]`, but that would mean indexing the array seven times in a row. A named local keeps the setup readable. This is part of a wider cleanup of unclear local names in other files.

Both variables are local to the loop body. Nothing outside it can refer to them, so no other code needs to change. Every property assignment, the `addChild` call and the array stores stay exactly as they are, in the same order. Because of that, there is no new behaviour to test. The menu should still show each highlight behind its matching slot, and the highlights should start hidden.